The intro scene's setup code holds the one asteroid it spawns in a local called asteroid4. No other asteroids exist there, so the number suggests siblings that aren't present and makes readers look for them. Other model-building code has similarly misleading local names. The local should get a plain name that says what it holds, and behaviour must stay exactly the same.

In this setup method, a single asteroid comes from gameInstance.spawnAsteroid(null, false, false), and the code then sets its modelRadius to 10 and copies that into collisionRadius. It places the asteroid at wrapped offsets of -140 and +28 from shipItem, using specs.wrapLocation. Velocity and target are assigned together as modelRadius times 0.2 and times 5.0. The local is named asteroid4, but it is the only asteroid here. The suffix is unclear and reads like a leftover from a numbered series, which is confusing beside the comments that describe "the asteroid".

I'm renaming it to asteroid and leaving every expression and comment as they are. The scope is purely local, so nothing outside the method is affected. I still need to check that no other local in the method is already called asteroid, because that would be a compile error. The same kind of tidy-up is going into the radar and torus model setup, where locals holding the return of addRect2D or addTorus become groupIndex, since they index groupArray. Because semantics don't change, no new test is needed. A build and a quick check that the intro still shows the asteroid moving at (2, 50) near the ship is enough.